The booking controllers still build their passenger response data with the old `...ApiModel` passenger classes: `PassengerResponseApiModel`, `PassengerBookDetailsResponseApiModel` and `PassengerBookResponseApiModel`. The rest of the project is moving to the renamed passenger models. This controller's booking-response code needs to use the same passenger model types as the other booking controller and the request models. Otherwise the code base mixes two sets of names and may no longer build once the old classes are gone.

After a booking is saved, this controller reloads it with `Fetch_Booking_ByBookingId` and its passengers with `Fetch_BookPax_ByBookingId`. It creates one `PassengerBookDetailsResponseApiModel` per pax, filling `PaxReferenceNo`, `Type`, `FirstName` and the other fields. The entries go into a list, and the code then builds a `PassengerBookResponseApiModel` with `BookingRefrenceNo`, `BookDate` formatted as `yyyy-MM-ddTHH:mm:ss`, and `RecordLocator` taken from `PNRNo`. A `PassengerResponseApiModel` is also created next to that list.

The other booking controller and the request models are switching to `PassengerRequestModel`, `PassengerResponseModel` and `PassengerBookDetailsResponseModel`. The `...ApiModel` names are probably going away, so this file has to follow. I am keeping it to a plain type rename at each declaration and instantiation, not adding aliases or adapter classes. The field assignments stay as they are, which depends on the renamed classes exposing the same properties with the same types. I still need to check that `PassengerBookResponseModel` exists with the same members as its old counterpart, because the other controller visible here does not yet show that class in use. No behaviour or formatting should change.

A full build is the main check, together with a search for any remaining `...ApiModel` passenger references in views, serializers or other controllers. A test should confirm that the booking response still serializes with the same property names, so that API clients see identical JSON.